ExtraitFinChaine on a string returns the wrong text: "abcdef" extracted from position 3 should give "cdef". Resolving a control by name through indirection should also find the control. Both are core behaviours that WL code and the new core tests rely on.

The extraction routine converts both positions from base 1 to C indices with UtilCore.s_nToIndiceC. ExtraitFinChaine probably passes a negative end to mean "up to the end of the string". The conversion shifts that value, so the sentinel is lost and the slice comes out wrong. I'll leave a negative end untouched and convert only real positions. The start still goes through the conversion as before. An out-of-range start such as 9 must still return an empty string. The test should check ExtraitChaine(3) giving "c", ExtraitFinChaine(3) giving "cdef", and ExtraitChaine(9) giving "".

Separately, the indirection lookup asks GetElementParIndirection for TypeElementRecherche.CONTROLE. The search visitor now tests the IND_* flags, and bVisiteChamps checks IND_CHAMP. So the lookup should request IND_CHAMP, probably the flag that lets controls match. Any other callers still using the old flag names need a look too.